The cursor-restoring code in the image model that turns chunk cursor data into shapes gives its locals names like point2_1958, point3_1958, polyline2_1958, point2 and polyline2. The numbers follow no visible scheme: the first point of a three-cursor set is called "2", and the lone cursor line is "polyline2". A similar problem exists elsewhere, where a temperature result is held in a variable called _marche. These names make the code hard to review and maintain. We want descriptive names that say what each shape or value is, with no change in behaviour.

Right now the switch over cursor modes builds shapes from the chunk data. In the 1958 branch, case 3 creates one PointModel from CursX/CursY. It adds a second from Curs2X/Curs2Y when CursNumber is above 1, and a third from Curs3X/Curs3Y when it is above 2. Case 4 builds a PolylineModel: a horizontal line from x 0 to chunkImgc.Largeur at CursY, with one vernier at CursX, and opens its associated graph. The other branch repeats this with a single point in case 2 and the same line in case 4. The logic is fine. The problem is only the names. The three points are numbered 2, 3 and 4, so the name of each is off by one from the cursor it comes from, and "polyline2" suggests a first polyline that does not exist.

I want each name to say what the shape is. In the 1958 branch the three points become premierPoint1958, deuxiemePoint1958 and troisiemePoint1958, which match Curs, Curs2 and Curs3. The line becomes ligne1958. In the other branch the single point becomes pointCurseur and the line becomes ligneCurseur. French fits the rest of the vocabulary here: formes, GrandeursPhysiquesActuelles, Verniers, Largeur. I could use a helper that builds a PointModel from coordinates, since that four-line pattern appears four times. But that would change structure as well as names, and I want this to be a rename only, easy to check by eye.

The main edge case is scope. In C# all sections of a switch share one declaration space, so a new name must not clash with any other local in the same switch. That includes rectangle1958 and rectangle, and whatever the case 5 branches declare. The 1958 and non-1958 switches may also share an enclosing scope. Keeping the 1958 suffix on the names in one branch, and using a different word in the other, avoids any clash. The compiler will confirm this. I also keep every statement in the same order. formes.Add still comes before GrapheAssocieOuvert is set to true on the line, because a property setter may react to the shape already being in the collection. I leave the CursNumber conditions and the existing comments exactly as they are.

The same clean-up applies in the video model. Each temperature getter passes a zero-initialised local by ref to GrandeursPhysiques.CalculerValeurTemperature1958 and returns it, and that local is called _marche. The name suggests neither a temperature nor a local, since the leading underscore reads like a field. Renaming it to temperatureAffichee in every getter (ajustement max and min, isotherme min and max, temp min and max video, the palette bounds and any others) makes it clear that the getter returns the converted display value. I need to check every occurrence in that file, including the later getters, so that no stale name is left behind. I also need to check that no field called temperatureAffichee exists, since a local with that name would hide it.

Nothing outside these methods refers to these locals, so no callers, serialisation or bindings are affected. Reflection and XAML bindings see only properties, not locals.

A test should pin down that behaviour is the same. For the 1958 path with CursNumber 1, 2 and 3, the shape list should hold one, two and three points, in order, with the expected coordinates. For case 4 there should be a single polyline spanning 0 to Largeur at CursY, with one vernier and its graph open. For the video getters, each property should return the same converted temperatures for fixed physical quantities as before.